Converting a citation that has a date of birth but no citation date/time fails: the person's age calculation throws instead of producing a record. Both person-building spots in the citation converter are affected. A missing citation date should just leave the age empty, as a missing date of birth already does, so that incomplete citations still convert.

Today `Age` is null when `citation.DateOfBirth` is null or when `citation.CitationDateTime <= citation.DateOfBirth`. If `CitationDateTime` is null, that lifted comparison is false, not null, so the code takes the calculation branch. There, `CitationDateTime - DateOfBirth` is a null TimeSpan, adding it to `new DateTime(1, 1, 1)` gives a null DateTime?, and `.Value` throws. The same expression appears in both places that build the person, so both need the fix.

I'm adding an explicit `citation.CitationDateTime == null` check to the null-returning condition in each spot. That mirrors the existing DOB check and keeps the expression's shape. The alternative would be a fallback date such as the current time, but that would invent an age the citation doesn't support. Null is the honest result and matches how a missing DOB is already handled. Other behaviour stays as it is: a citation date on or before the DOB still gives null, and otherwise the age is the whole years elapsed. Tests should cover a citation with a DOB and no citation date in both conversion paths, checking that no exception is thrown and `Age` is null. They should also cover a normal pair of dates, to confirm the computed age hasn't changed.